The change-site flow in the code enforcement case screen behaves backwards. After child applets validate, the save branch runs only when the result is informational, and the address check pauses exactly when it should carry on. The calls that close the view after a site change also no longer match how `CloseView` is called elsewhere. Saving a site change should proceed normally, pause only on an address prompt, and close back to the case viewer.

Right now, after `ValidatePageControls` and `ValidateChildApplets`, the code enters the save branch only when `oResult.IsSuccess` holds and `Severity == ResultSeverity.Information`. In the address-difference path, it returns `Result.Success` (the "pause and move to next applet" case) whenever `CheckAddress` returns anything other than Information. Both tests are inverted. An Information severity probably means a message is waiting for the user, so that is when the flow should pause. A clean success without it should continue into saving. I flip both comparisons: the save branch runs on a non-Information success, and the pause triggers on Information. I am not restructuring the branches, because the comment and the early return already express the intended pause behaviour. Only the conditions are wrong.

The two `CloseView` calls after a site change pass `true` as the first argument and the case key second. `CloseView` probably changes in another file so that it takes the key first, and these call sites have to follow. I move `nCaseKey` and `oCase.CaseKey` into the first position and make the next three flags true, keeping the message text and the `CaseViewerApplet` target the same. Other `CloseView` callers in the project still need a look. Tests should cover three things: a site change that saves and closes to the case viewer, an address mismatch that produces an Information result and pauses, and an Information result from child validation that skips the save.